Several test classes each build their own painted test scene. Each one fills a Ground tilemap, adds an empty Solid layer, places marker objects and switches the game manager to the painted world. The copies have drifted apart in argument order and in naming. The tests should share one way of setting up a painted scene, including walking into a foe, so new painted-world tests are short and consistent.

In this test file, `Painted` creates a blank tile and sets `SceneExtras`. That callback sets `usePaintedWorld` on the `GameManager`, builds a `Grid` with Ground cells from x -10 to 9 and y -6 to 5, adds an empty Solid layer, and then runs the caller's props. `Layer` and `Put<T>` are private statics next to it. `FieldBattleTests` has its own `Layer(name, grid)` with the arguments reversed and its own floor loop. Another test class inlines the same setup and keeps a private `WalkIntoFoe`. I'm moving `New`, `Painted`, `Layer`, `Put<T>` and `WalkIntoFoe` into the shared base test class as protected members and deleting the local copies. Once they're gone, `using System` is no longer needed here, because `Action` was only used by `Painted`.

The shared `Painted` takes an optional `floor` flag that defaults to true. When it's false, no grid is built and everything is walkable. Since the default keeps current behavior, the existing callers here should work without edits. `FieldBattleTests` used to keep its Solid layer in a `_solid` field. It will now use a `Solid` accessor, which the engineer still needs to add or confirm in the shared code. The regression check is that the existing scenarios pass unchanged, especially the gatekeeper test that inspects Solid cell (5,0).